When an asset download fails during an update, the local copy of that file is overwritten with whatever came back, and the update is still marked as applied. The next launch then sees nothing to do, so the broken file stays. Failed fetches should leave existing files alone, and the update should only count as applied once every file has arrived, so it is retried later.

Right now the loop over assetDifList starts a LoadAsset2 coroutine for each shader or back entry, and on the last iteration it calls CopyFolder(filepath_new, filepath_old). That copy runs before any download has finished, and it runs whether or not the downloads succeed. LoadAsset2 also never checks w.error, so a 404 still reaches CreateassetbundleFile and overwrites the good local file with the error response. LoadAsset logs the error and then carries on to write the file and call its callback anyway. Once the old Version.json matches the server, the difference list is empty on the next run, so nothing is ever fetched again.

I'll count outstanding fetches in a field and have LoadAsset2 take an optional callback that runs only after a successful write. When the count drops to zero, CopyFolder runs; if nothing was queued, it runs straight away. Both loaders return early on error. I'm choosing a counter over chaining the coroutines because the fetches are independent. The zip download opens with OpenOrCreate, which leaves stale trailing bytes when the new file is shorter, so it switches to Create. The test should check four things. A missing asset keeps the existing file and leaves old/Version.json different from the server's. An unreachable version URL leaves new/Version.json untouched. Restoring the asset completes the update. A later version bump also goes through.